When the server can't be reached or times out, ProgramLogin returns 0, which callers read as a successful login, so an offline client appears logged in. It should report these failures as a refused login, with the message still in the error text. Calling Set_Appserver repeatedly also leaves old channels open. They pile up until later calls hang.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. Callers read 0 as success. The existing test already expects 1 for wrong credentials, so 1 is the refused-login value. Returning 1 from both catch blocks makes a dead server look like a refusal. Callers keep the same return-code contract and still don't get an exception. The message stays in p_txtError, so the cause is still visible. I'm leaving the general Exception handler alone, and I'll update the summary comment to match.

Set_Appserver overwrites com with a new channel and never closes the old one. Each abandoned channel probably keeps its session or connection alive, and enough of them can block a later call. Before building the new channel I'll abort the previous one, cast to IClientChannel, and skip that when com is null. I'm using Abort rather than Close because Close can block or throw if the channel is faulted, and a faulted channel is the case that matters during reconnects. The test should call Set_Appserver many times in a row and then log in within a time limit. It should also close the host and check that login returns 1.